The calendar connection page for linking or editing a Yandex or Mail.ru-style calendar account has its fields, provider-switching logic and save handlers, but nothing builds the screen. Opening it for a new account or for an existing one gives no usable form. I want the page to show the two provider cards, instructions, a browser sign-in with code entry, and login, password and label fields, with a save button in the footer. An existing account should open on its own provider with its login and label filled in, and a blank password should keep the stored one.

CalendarConnectPage declares readonly fields for the login, password, label and code entries. It also has a pending YandexOAuthService and the provider cards, and its provider-switch logic drops any pending sign-in. No constructor assigns these fields or puts anything into Body or Footer, so the page has no way to come into being with a form. The readonly fields can only be set in a constructor. That is where the whole layout has to go, so the work cannot be spread into an OnActivated-style hook.

The constructor takes a CalendarAccount that may be null. A null account means linking a new one, and the title falls back to the S0390 string. An existing account uses its Label as the title. The provider index comes from the account. Null or Provider "yandex" maps to index 0, and anything else maps to 1. That is coarse, but there are only two cards, so any non-Yandex account lands on the second one. The login entry is prefilled from account.Login and gets the email keyboard. The label is prefilled from account.Label. The password always starts empty. The promise that an empty password keeps the stored one depends on Save honouring it, and I still need to check that before I rely on the comment.

The two cards come from a small tuple array of name, mark letter and brand colour. The loop copies the index into a local before the tap handler captures it, so each card switches to its own provider and not to the last value of the loop variable. Tapping only switches when _account is null and the index actually changes. An existing account must not change provider under its stored credentials. After a switch, UpdateProvider is called, which by its contract discards the old sign-in and typed code. I also call UpdateProvider once at the end of the constructor so the initial highlighting, instructions and panel visibility match the starting provider. I am not duplicating that state setup inline. Each card gets hover behaviour and a semantic description so it works as a button for pointer and screen-reader users.

The browser sign-in panel builds a fresh YandexOAuthService with calendar scope on every press. It stores the service in _oauth, clears the code and reveals the code panel before it launches the browser. If the launch throws, the page shows S0754 in Status and does not crash. The code panel holds the code entry and a confirm button wired to SaveOAuth. The plain login, password and label fields go into cards below. The footer holds the add button bound to Save. Which panel is visible for which provider is left to UpdateProvider.

The sibling pages RemoteCalendarPage and RemoteEventPage get constructors in the same style as part of this work. HomeWidgetEditorPage gets its form rendering. So the calendar navigation, from account to calendar to event, becomes reachable end to end. Any caller that opens CalendarConnectPage should pass null for a new link and the stored account for an edit. Those call sites probably already exist, but they need a look.

Tests should pin down a few things. A null account and a "yandex" account both start on index 0, and any other provider starts on 1. Taps on an existing account's cards never change the provider. A tap on a new account's other card changes it and clears the pending code. Pressing sign-in twice replaces the pending OAuth instance and empties the code field. A browser launch failure sets the status text and does not throw.